Deleting a voucher from the sales list should be permitted only for vouchers of the draft type. Today the guard checks a different, outdated voucher type, and the grid refresh that follows does not match the current refill signature. Both need to follow the reworked shared type definitions.

Today the delete routine reads the row's TypeId and timestamp. If the type is not CompletionType.DraftCapitalLogReceipt, it closes the reader and throws VoucherDeleteNotAllowed. That rolls back the transaction and shows the user an error. After the try block it calls Refill() with no arguments, then ShowRecDeleteResult. Other files now use nested value types such as CompletionType.Value.Draft and CompletionType.Value.Template, and the voucher form already decides draft status from CompletionType.Value.Draft. So this file's guard should compare against CompletionType.Value.Draft too. Otherwise the meaning of "draft" splits between screens, and the old member may not even exist any more.

Refill now probably takes an argument. Passing 0 seems to be the neutral choice, but I still need to check what that parameter means. The comment about draft-only deletion needs the same wording update. A test should pin down two things. First, deleting a Draft voucher succeeds. Second, deleting a template or a finalized voucher throws VoucherDeleteNotAllowed and leaves the row in place, and the grid is still refilled afterwards.